The music volume preference constant on Jukebox is misspelled as PREF_MUSICVOLUVE, and a doc comment exists only to explain why its name differs from the stored key. Anyone referencing it, including the menu tests, has to copy the typo. The constant should be spelled correctly. The stored key must stay "PREF_MUSICVOLUME" so players' saved music volume still loads.

Jukebox declares PREF_MUSICVOLUVE with the value "PREF_MUSICVOLUME", plus a summary comment admitting the name and key differ. The constant is read in the startup path through PPExt.GetPlayerPrefFloat with a 0.4f default, and written in SaveSoundPreferences alongside PREF_SFXVOLUME. The only problem is the identifier. The string is already correct, so renaming the constant to PREF_MUSICVOLUME and dropping the now-pointless comment changes no behaviour. Existing saved values keep resolving.

I am not adding an alias under the old name, because that would keep the typo alive. Since the constant is public, every reference has to move with it. MenuTests uses Jukebox.PREF_MUSICVOLUVE in its PlayerPrefs.GetFloat assertions, so it needs updating. Other callers probably exist and still need a search before the old name goes, or the build breaks. The existing settings test does not cover the important point. It checks the 0.4f default and checks that 0.75f is saved under the music key after Button_SaveSettings is clicked. That does not confirm the key string itself did not change, since the test reads the key through the constant.